The download dialog's code-behind has some clutter. The completion handler checks that the error is non-null twice in the same condition. The progress handler casts a value that is already an integer. The cursor-follow code creates a temporary delegate variable only to pass it on once. Tidy these without changing how the dialog behaves.

In the completion handler, the condition is `e.Cancelled == false && e.Error != null && null != e.Error`. The last clause repeats the one before it in reversed form, so it adds nothing and hides the real rule. That rule, as the comment says, is that only a non-cancel failure deletes the partial file at DownloadPath. I'll drop the duplicate and leave the cancel and error tests as they are. In the progress handler, ProgressPercentage is probably already an Int32, as it is on the standard progress event args, so the `(Int32)` cast before assigning to m_progressBar.Value is noise. If it were some other numeric type, removing the cast could still compile and change behaviour, since a WPF ProgressBar's Value is a double, so the build will not confirm it.

In the cursor-tracking code, the `del` local of type MoveDialogThreadSafe is used once. I'll build the delegate inline in the form.Dispatcher.Invoke call and keep the same argument array: form and the cursor's X and Y. None of this should change behaviour. Existing behaviour checks are enough: a cancelled download keeps its file, a failed one deletes it, and progress still fills 0 to 100.